The data backup view code has several spots that store a result in a throwaway local just to return it on the next line. One is the check that restore range lengths match the backup block's byte count. Others are the generic change builders that call the `make` delegate. This adds noise and trips style analyzers. Return the values directly, with behaviour left exactly as it is.

The block check sums `Length * 2U` over `biz.GetBlockRestore()` and compares the total with `blk.Data.Count`. It puts that result in `rett` and then returns it. Two of the generic `Make` overloads do something similar. They project the configs, call `ApplyChanges` on each one, and then put `make?.Invoke(ipCurr, listData, configs, null)` in `ret` before returning it. Nothing else reads these locals, so they serve no purpose. This is a pure cleanup that removes the "unnecessary assignment" or "inline temporary" style warning. I'm returning the expressions directly rather than adding suppressions, because the expression is already short and readable.

I need to make sure the semantics don't move. The null-conditional `make?.Invoke` must still return null when `make` is null. The comparison keeps its unsigned multiplication and its equality exactly as before. The explanatory comment about doubling the register count stays above the return. `MakeList` and any other builders in this file probably have the same pattern and should get a look, along with the other files touched by the same cleanup. Existing tests should pass unchanged. A small test could pin down that the restore check accepts exactly 28 bytes for ranges of 10 and 4 registers and rejects other counts.